On the king difficulty selection form, scrolling is only set up when a locked tier is reached. If every listed tier is unlocked, the scroll view keeps whatever state it had before. The view should scroll exactly when more than four boards are shown.

For each item, the form lays out at most five difficulty boards, with `lvSetCount` capped at 5. Inside the loop, the code only touches `UIScrollView.enabled` when it stops at the first locked tier. The comment there says scrolling is enabled only when that locked tier is beyond the fourth board. When every tier is unlocked, the loop never reaches that branch. The scroll view then keeps its earlier enabled state, which probably comes from a previous item or from the default. That leaves the fifth board unreachable, or makes a short list scroll.

I'll set a baseline before the loop: fetch the `UIScrollView` and enable it only when `lvSetCount > 4`, which means exactly five boards. I'll guard against a missing component. I'm keeping the locked-tier logic as it is, so it still overrides the baseline when a tier is locked early. I'm not replacing it with a single rule after the loop.

A test should cover these cases:
- five boards, all unlocked: scrolling is enabled.
- four or fewer boards: scrolling is disabled.
- five boards with an early locked tier: the existing rule still decides.